The methods in the panel and posting part of the FG inventory form have short, meaningless names such as xpc, xpe, xpn, xpp and xpv. Their call sites read like noise, and the comments that point at them ("later edits go through xpk, xpl and xpm") help nobody. These methods should carry names that say what they do: validate, post, roll back, react to a button or picker, or return to the main grid. Callers in the form's other partial files should use the same names. Behaviour must not change at all; this is purely about readability.

This piece of FrmInventoryFG holds the validators for the detail, quantity and cost checks, the serial and materials sub-panels, the search button, the rollback helper, and the two posting routines for FIFO and cost. Each of them has a short opaque name. The same is true of the helpers they call: xno sets the toolbar state, xos updates quantities, xmz starts editing a record, xny loads the grid and xnw refreshes the record count. The doc comments already explain what each body does, so each name can come straight from its comment or from the control it serves. xpc becomes ValidateDetail, xpe becomes ValidateQuantity, xpu becomes ValidateCost, xpv becomes PostFifo and xpw becomes PostCost. xpp, which clears xet and rolls the transaction back, becomes RollbackTransaction. xpn, which returns to the main panel and resets the toolbar, becomes ShowFGGrid.

The handlers with the signature (object, EventArgs) get control-style names: riSerialNo_Enter, btnSerialRefresh_Click, btnSerialSearch_Click, cmbSerialLocation_SelectedIndexChanged, dtpSerial1_ValueChanged, dtpSerial2_ValueChanged, btnSearch_Click and pdlist_Click. I take those names from the controls each handler is attached to. That means the name can sound different from what the body does. The method that confirms the serial panel ends up as btnSerialRefresh_Click, and the one that generates a run of serials ends up as btnSerialSearch_Click. I accept that and leave the doc comments to describe the behaviour.

The code offers another approach. The header partial already bridges names through properties, such as isNew over xeo and bAdding over xen. I could add forwarding wrappers with readable names and keep the short ones. I am not doing that for methods. Two names for every method doubles the surface and leaves the opaque names alive at the call sites. A straight rename keeps a single name per method.

Renaming a method means every reference across the partial class has to move with it, or the class stops compiling. RollbackTransaction is the widest case. It is called from SaveCost, from the posting partial and from the catch blocks in PostFifo and PostCost here. In the Method partial, xng and xnh become SaveCost and PostInventory, and the calls there to xoz and xpa become ProcessConsumption and UpdateSerialStock. The comments that name these methods need updating too: the mapping comment at the top of the header partial, the note on xes and xet, and the inline comments that mention xmz, xpk/xpl/xpm and xnr. The designer wiring still needs a look. The event handlers are probably subscribed there by method name, so each subscription has to match the new names exactly. A missed one either fails the build or, if the old name stays behind as something else, silently drops the event.

Some things deliberately stay put. xpi, the serial check, keeps its name for now, and so do the state fields xfj, xmr, xeo, xen, xet and xex. Only methods are renamed here, and field names are out of scope. I also leave every condition and loop exactly as it is. That includes the empty branch in btnSerialSearch_Click when xeo or xen is set, and the RefreshToolbar choice in ShowFGGrid between DisableAllExceptSaveRestoreDelete and xef.

Testing is mostly about unchanged behaviour. The project must build with no leftover references to the old names. Each form event should still reach its handler: opening the serial panel, changing location and dates, generating serials, confirming the serial and materials panels, and searching. A save that throws partway should still clear xet through RollbackTransaction so that later commands are skipped. A save that succeeds should post the same FIFO and cost rows as before.